Today the combo box opens its collection editor right away whenever the user clicks the editor button and the control is editable. The hosting code has no way to step in first, for example to resolve unsaved changes of a parent record. It should be able to veto the editor before it opens.

At present, OnClickButton checks for the editor button and Properties.IsEditable. If both hold, it calls Properties.ShowEditor() and returns, so no outside code gets a say. Clicks on any other button go to base.OnClickButton. I want consumers to be able to cancel the open, so I will raise a cancelable event first. Only if no handler sets Cancel do I call ShowEditor. The early return stays as it is, which means a cancelled click also never reaches the base handler.

I derive the args from CancelEventArgs rather than using a bool-returning delegate. That fits the usual WinForms pattern and leaves room to add fields later. A protected virtual OnBeforeShowEditor lets subclasses hook in without subscribing. CancelEventArgs needs System.ComponentModel, and whether that using is already in the file still needs a look. Tests should pin down three cases: a handler that sets Cancel stops ShowEditor; no handlers still opens the editor; and the non-editable path and other buttons behave as before.